The Ozeki folder is now obtained by calling a method on ZenbeNex rather than reading a property, and this file still reads it the old way, so it no longer compiles. The uninstall and cleanup logic must keep resolving that folder exactly as before. Callers holding an installed-product entry should also be able to queue it directly, without first pulling out its product.

This file uses ZenbeNex.OzekiDir as a property in three places: the root passed to deleteDirRecursivelyIfNoPatternMatch when a reference directory may be emptied, the folder getOzekiSubDirs lists, and the root passed to deleteDirRecursivelyIfEmpty before a shortcut is removed. ZenbeNex now exposes OzekiDir() as a method, and the new partial class and the other installer files already call it that way. So I change each use here to a call. Because the value is probably computed on every call instead of being fixed, I leave getOzekiSubDirs reading it once into a local. The other two calls sit inside loops, so they run once per pass. I should search the project for any remaining property-style uses, since each one now fails to build.

The queue class can already tell whether a name-plus-version is queued and can queue a product. Callers working from an installed entry would otherwise reach into installed.Product themselves, so I add an overload taking OzProductSoftwareInstalled that forwards to the existing product overload. It adds no logic of its own, and a null entry fails the same way it would at the call site. A test should check that queuing through an installed entry gives the same queue state as queuing its product directly.